Each test class builds its own event manager with analytics, and creature setup lives in one test class. The game's startup needs the same scene objects. One shared way to build them is wanted, so tests and startup cannot drift apart.

Right now HealthTests has a private Events() helper. It creates an inactive "EventManager" object tagged eventManager, adds GoogleAnalyticsV4 and levelReporter, wires them together, then activates the object. CreatureTests repeats the same three lines inline and has its own Creature<T> builder. The startup scene code needs an identical event manager, so the shared Scenes class should own Obj, Prefab and Events. Events should also call DontDestroyOnLoad, so the object survives scene loads the way the real one does. HealthTests then drops its copy and uses the shared helper.

One difference needs a look. The shared Events creates the object active, so levelReporter wakes before googleAnalytics is assigned. That is probably fine if the field is first read in Start, but I should check.

I'm also taking the eating assertions (AcEkle, PastaEkle) out of the hunger-death test, because they are a separate concern. The test should still pin down the "event:Kill/From Hungry" hit when it uses the shared Events.